The training-sample tool in the geometry builder is not usable. Its agent walk and its repeated random placements are started as coroutines, but their bodies only return helper state objects that the project probably doesn't define, so the class likely fails to build. A few members that other code calls are also missing, including a handler that is invoked by name. And when no agent is assigned, the per-frame update throws.

What is wanted: the agent walks at random but stays inside the walls. The walk and the placements follow the step, pause, run and sub-iteration fields. The iteration, sub-iteration, total and elapsed-time labels update as they go. A scene with no agent stays quiet.

Right now `MoveAgentRoutine` and `RandomizeRoutine` return `new MoveAgentState(0) { owner = this }` and `new IterationCoroutine(0) { owner = this }`. Those types probably exist nowhere in the project, so there is no walk and no loop to run. `Update` also reads `agent.transform.position` without checking `agent` first, and then schedules a call by name through `Invoke`. A scene without an agent therefore fails on every frame. I'll add an early return when `agent` is null, which also stops that scheduling.

I'll write both routines as plain iterator methods instead of bringing back separate state classes. There is nothing the state objects would do that `yield return` can't express. For the walk, I parse `Step` and `timepause` with the invariant culture so that a decimal point reads the same under every locale. `Num` and `NumSubIter` are parsed as integers. Each sub-step tries a random offset in x and z of up to the step size, and keeps it only if `IsPointInsidePolygon` accepts the new point, so the agent never leaves the walls. At each run I update `IterNum`, at each step `Subiter`, and after each step the running total in `iter` and the elapsed time in `TimeIter`, then wait for the pause. The randomize routine calls `StartRandomize` `Num` times, with the same pause between calls.

Other members also need to exist. There is a `unitScale` field: a pylon area overlaps another when the centres are closer than 2·radius/scale. There is `StopSolv`, which is invoked by name once the agent stands still. There is `HandleDrift`. Both of these simply record the agent's current position as `lastAnchorPosition`, with a null check. Before I settle on 2 for `unitScale`, I still need to confirm which string the `Invoke` calls use and what the overlap code expects.

Edge cases: non-numeric input in the fields will throw in `Parse`. A zero or negative run count just ends the loop at once. If the agent starts outside the polygon, it moves only when a step lands inside. A test should check four things: an empty scene updates without errors, every accepted position in a walk stays inside the polygon, the labels end at `Num` and `Num`·`NumSubIter`, and `StartRandomize` runs exactly `Num` times.